The linked JSA view model offers no way to show which vessel an analysis belongs to, and no typed status. Screens that list linked JSAs need to show the vessel id and name next to each analysis. They also need to show or filter by its job status as a JSA status value, not as a raw status id.

The view model wraps a LinkedJsaDetail entity, and its properties pass entity fields straight through with dirty tracking. Two things are missing. The entity has no vessel fields here that views can bind to, and its StatusId is a raw id that consumers would each have to map themselves. The vessel id and name are context that the caller supplies when it builds the rows, so I'm adding them as plain backing-field properties that raise change notifications through Set. They don't write into Entity and don't mark the model dirty, which is right, because editing them isn't an edit of the analysis.

For the status I'm adding a read-only JobStatus. It goes through EnumsHelper.TryGetEnumById on Entity?.StatusId and falls back to the enum default when there is no entity, a null id, or an unknown id. That keeps bindings from throwing. The catch is that the default value can't be told apart from a real status, so I should check what the first JSAStatus member means. Because the property is computed, it won't raise change notifications if StatusId changes. A test should pin known ids to the right members, and show that a null id and an unknown id both give the default.